The DLMS object classes in this file (the attribute read, the script-list write and the identifier-based action) no longer line up with the shared helpers for sending and receiving XML, parsing a reply into a data table and building request XML from an object value. Those helpers are taking their result arguments by reference throughout the project, and these calls do not match, so the project does not build. The calls here need to match the other object classes so everything compiles and read, write and action behave as before.

Every call in this class to SendRecvXml, ParseXmlToData and BuildXmlTextFromObjectType passes its result argument as out. The helpers are moving to ref result arguments, and the sibling classes (the protection attributes, the LTE quality-of-service write, the block-reading callers) are being updated the same way. So I am switching the keyword at each call site here: recvXml for SendRecvXml, data for ParseXmlToData, and sendXml for BuildXmlTextFromObjectType in both the script-list write and the long-unsigned action. I am not adding wrapper overloads with out. That would keep two calling styles alive for the same helpers, and the rest of the codebase is settling on one.

The main thing ref changes is definite assignment. With ref, the compiler requires the variable to be assigned before the call. recvXml is already initialised to "" in all three places, and data is already a new Hashtable, so those are fine. In the set and action methods I still need to check that sendXml is initialised where it is declared, because it gets no value of its own before BuildXmlTextFromObjectType. There is also a behaviour change to watch. With out, the callee had to assign on every path. With ref, a callee that fails may leave the caller's initial value in place. The read path hands data to later checks when parsing fails, so it probably now sees the empty table the caller created. I need to confirm that is acceptable.

For testing, I want to cover a normal attribute read that parses, a read whose parse fails and falls through with the unparsed table, a script-list write, and a long-unsigned action. Each should return the same true or false result as before, and each send should carry the same request XML as before.